The screenshot and staging scripts in the view code refer to building kinds, goods and resources by bare numbers. Stocks are filled by looping to 16, the Farm is looked up as type 3, iron is slot 4, and the shrine, houses, barn and upgraded works are placed by numeric ids. Nobody can read these scripts without a lookup table. If the number of goods or any building id ever changes, the scripts quietly build the wrong things or leave goods unfilled. The scripts should say what they mean by name, and their behaviour should stay exactly the same.

Right now this file stages realms for screenshots. It fills every stock slot by looping from 0 to 16, either in the local refill helper, in EveryAge, or in the stocked-plots scene. It finds the Farm by checking Buildings[cell].Type == 3. EveryAge raises a fixed set of kinds, { 2, 2, 3, 4, 5, 7 }. The works scene zeroes Stock[4] twice and places buildings with calls like PlaceFree(34, 4, 3, ...) or PlaceFree(42, 2, 5, ...). The captions next to those calls ("farm", "livestock", "sawmill", "steelworks", "barn") are the only hint of what the numbers mean. The comment about emptying stock 4 says why it happens but never says which good it is.

The problem is that nothing ties these numbers to the world's own definitions. The loop bound 16 is only right while there are exactly 16 goods. If goods are added, the new slots stay empty and builds start failing for cost, even though the comments promise nothing is refused for cost. A renumbered building kind would make the scene place or search for the wrong kind, and the screenshot would simply look wrong. Nothing would throw.

I want to use the named constants on World and Res that match these ids: House, Farm, LumberCamp, Quarry, Market, Shrine, Barn, LivestockFarm, SawMill and SteelWorks, plus Res.Count for the loop bound and Res.Iron for the emptied slot. I could put a local table of names in this file, but that would still be a second copy of the numbers that can drift. Better to point straight at the definitions the simulation uses. Every substitution has to keep its current value: House is 2, Farm 3, LumberCamp 4, Quarry 5, Market 7, Shrine 8, Barn 30, LivestockFarm 34, SawMill 40, SteelWorks 42, Iron 4, and Res.Count has to cover the same slots as before. If any of these differs, the staged scenes change. In PlaceFree, the third argument pairs livestock and barn with Farm, the sawmill with LumberCamp and the steelworks with Quarry. It is probably the base kind that the upgrade grows from, so I name it the same way instead of guessing at a separate meaning. For the shrine and the houses it is simply the same kind as the first argument.

For edge cases, the int array in EveryAge and the tuple list elsewhere need the constants to be plain ints, so nothing about their types should change. Res.Count should match the length of Realm.Stock. If the array is ever longer, the loop would leave some slots unfilled. If it is ever shorter, the loop would index past the end. That is worth a quick check. The comment that still says "Stock 4" would read better if it named iron.

The same cleanup belongs in the sibling view scripts, since they have the same numbers. That covers the village and realm-tab scenes with put(2, 5) and the kinds arrays, where the realm-tab scene also clamps hall level at 20 where World.HallTop is meant, and the HUD script, which compares map.Type to 3 and 4 for crop and wood land and subtracts 100 ms where World.TickMs is meant. The NoteLife comment also calls type 30 a farm, when 30 is the barn.

To test it, I'd run the era, every-age, works and village scenes and check that they produce the same shots as before. The Farm lookup should still find a farm for the choice shot, every PlaceFree in the works scene should return a plot that is not negative, and iron should read zero right before the shots. A compile-time or startup assertion that the named ids equal the old numbers would lock this in.